Many source files in the ERP sync layer carry using directives for namespaces they no longer reference. This clutters file headers, produces compiler and IDE warnings, and hides the real dependencies between modules. The wanted outcome is headers that list only the namespaces each file actually uses, with no change in behaviour.

The base file under the A8 version namespace imports the BillCommitBack interface namespace, Model.Sync, the ShopErp code-rule models and the BillCommitBack sync models. Nothing in its body seems to depend on them; the types it actually uses probably come from APIParam, QueryResult, Order, CustomEx, Model and the ERP Interface namespace. The same kind of stale import shows up across the HH V130, CM, A8 and other version files, for example ISync, Model.ERP, Logging, and cross-version references such as UFT.V126. These look like leftovers from copying one version's code into another. I remove only the unused directives instead of reorganizing or renaming namespaces, so the change stays low risk and easy to review.

The edge case is a directive that looks unused but supplies an extension method or an ambiguous type name. That kind of removal breaks the build rather than changing behaviour. Before I treat it as unused, each file has to be checked against the compiler or the IDE's unused-using analysis. The test is a clean build of the whole solution with the existing sync tests still passing.